The onboarding form-task mapping service builds its Oracle date conversions from a day-month-year format constant held on a class named EvteTec. That name gives no hint that it holds date formats, so anyone reading the insert, update or GetData queries has to go look it up, and the same constant is used the same way in other services too. I want every query that formats or parses these dates to take the format from one clearly named home for date formats, with the SQL and stored values left exactly as they are now.

In this service the insert and update paths turn EFFECTIVE_START_DATE and EFFECTIVE_END_DATE into to_date expressions when the incoming string is non-null and not blank after trimming. Otherwise the local variable stays null. GetData reads the same two columns back through to_char. All six spots build the format part by joining EvteTec.DD_MM_YYYY into the SQL text. The parse and the format have to match, or a date written through one path reads back differently through the other. A comment in the custom form fields service says the same thing: its parse uses the same format as the read queries' to_char.

The problem is not behaviour but where the constant lives. EvteTec is an unclear name to depend on for something as basic as a date mask, and the reference turns up in several services. The form fields mapping, the employee forms queries, the ILAS rate lookup and the sub-ledger listing all use it. Pointing all of them at a type named for what it holds, DateFormats.DD_MM_YYYY, makes the queries easier to read. It also gives future format constants an obvious place to go.

I could leave EvteTec as it is and add a comment at each use, or wrap the to_date and to_char fragments in a helper. Comments don't fix the name, though. A helper would mean rewriting the query building in every service, which is more churn than a rename justifies and risks changing the SQL. Swapping the reference and leaving the string concatenation alone keeps each query character-for-character the same, provided the new constant carries the same text. I still need to confirm that its value really is identical to EvteTec.DD_MM_YYYY before switching. I also need to check whether anything else still reads the old member before deciding whether it can go.

For edge cases, I am not touching the null and blank handling, SqlText escaping, the column lists, or the WHERE clause built from FormId. A blank date still leaves the variable null, as before. The ILAS lookup binds ISSUE_DATE and ISSUE_DATE_END as parameters and only puts the format text into the SQL. So a change in the constant's value would silently change how those bound strings are parsed. That is another reason the value must stay the same.

What else has to change: every file that references EvteTec.DD_MM_YYYY needs the new reference, and the others listed above are already part of this sweep. Some services beyond those probably use it as well. A project-wide search should find them so nothing is left split between the two. Each file also needs the namespace or using directive that makes the new type resolve.

A test should pin down that the generated SQL strings are unchanged. For a sample record, the insert and update text and the GetData select should match what the code produced before. A round trip matters more: insert a mapping with start and end dates in day-month-year form, then read it back through GetData. The returned EFFECTIVE_START_DATE and EFFECTIVE_END_DATE strings should equal the inputs, and a blank input should still lead to the value being sent as null.